Several readbacks from the CobraNet device give wrong or missing answers. Asking whether the MP3 player is playing does not reflect the actual play state. Reading the tone level returns a value on the wrong scale, so the HMI shows a figure that does not match the gain the user set. There is also no way to read back the compressor and limiter settings of a channel (threshold, ratio, attack, release, soft knee and bypass). Every such request currently falls through and returns 0. The HMI needs all of these to show the real device state.

Right now `PGetMP3` decides whether the player is reproducing by testing `MP3Song`. It sets `Reproduciendo` to True when that is truthy and to False otherwise. The comment above the test says the intent is to report whether the MP3 is playing or stopped. `MP3Song` probably tracks which song is selected rather than whether playback is running. So a selected but stopped track can read as playing, and a track that is playing can read as stopped. The variable that holds the play state is `stateMP3`, and the test should use it. The rest of the routine, including its `On Error Resume Next`, stays as it is.

In the big `Select` that turns device reads into results, `P_GETTONO` builds the OID from `OID_Tono_Gain(dato.Parametros, 2)` and gets the raw value through `DevuelveDatosHMI`. It then converts that value with `aLevelTono`. The second argument of 2 suggests this read targets the master tone gain. That table probably uses a different scale from the per-channel tone level, which explains the mismatched figure users see. The fix is to convert with `aLevelTonoMaster` and leave the OID construction and the `CInt` wrapping untouched. I could add a separate protocol case for master tone instead. But nothing in this function reads the per-channel tone through `P_GETTONO` with another index, so I am not doing that.

For compressors and limiters, any request not listed lands in `Case Else` and yields `Resultado = 0`. I am adding twelve cases: `P_GET_COMPRESOR_THRESHOLD`, `_RATIO`, `_ATTACK`, `_RELEASE`, `_SOFTKNEE` and `_BYPASS`, plus the matching `P_GET_LIMITADOR_*` set. Each one calls the corresponding `mdlVarCobraNet.OID_Compressor_*` or `OID_Limiter_*` function with `dato.Parametros` as the channel, parses the hex OID with `DeCadenaANumero(..., 16)`, and returns `DevuelveDatosHMI` directly.

I am deliberately not running these values through a conversion table the way tone and frequency are. No lookup for these parameters exists here, and the caller can interpret the device value itself. I will leave a comment saying these are the unconverted device values so nobody "fixes" it later. I also need to confirm that the `P_GET_COMPRESOR_*` and `P_GET_LIMITADOR_*` constants are declared in the protocol module with distinct values. If they are not declared, or if any value collides with an existing case, the `Select` will route requests wrongly.

There are some edge cases. If a channel index has no case in the `OID_Compressor_*` or `OID_Limiter_*` functions, they may return an empty string, and I still need to check what `DeCadenaANumero` and `CInt` do with that input. Bypass and soft knee are probably boolean-like, but returning the raw integer keeps the behaviour consistent with the other eight cases. Other files change alongside this work: `OID_rxSubMap` is being extended to bundles 5–8, and a disconnection timer is being wired up. This file does not depend on either.

Tests should pin down several things. `PGetMP3` must report `Reproduciendo` from the playback state and not from the song selection. `P_GETTONO` must produce the master-scale value for a known raw reading. Each of the twelve new requests must query its own OID for the requested channel and return the device value unchanged rather than 0. Finally, an unknown request must still return 0.